Download progress drifts when a file is fetched as several ranges at the same time. Concurrent chunk completions can lose each other's updates, so the reported progress ends up short of complete. Every finished chunk should count exactly once, so progress reaches its full value reliably.

In the range-download loop, each chunk is written to rangeStream and then `Progress += 1.0 / chunksMap.Length` runs. Ranges are processed on parallel tasks, and a compound assignment on a property is a read, an add and a write. Two tasks can read the same value, and one increment is lost. Progress then stops below its target, and any check near the end that compares against _threshold can misjudge completion. I'm giving the class a private readonly lock object and doing the increment inside it. Interlocked isn't an option here, because Progress is a property of type double and Interlocked needs a field passed by ref. The property's setter logic, which I should still check for side effects, keeps running as before. It just runs serialized now.

The sibling downloader that increments by progressIncrement has the same race, so I'm applying the same lock there with its own object. A test should run many chunks across parallel ranges and assert that the final Progress equals 1 within floating-point tolerance.